The code that turns a slot (Langloch) from the CAD data into a milling path no longer builds cleanly. It tests the object kind and labels its path pieces with type names from helper namespaces that this project probably should not depend on, and that may not line up with how the rest of the path generation reads CAD_DATEN.Typ. Slot paths should be recognised and built from the project's own CAD type definitions: two straight pieces and two arcs, typed consistently with the other shapes, so the path generation compiles and downstream code reads the pieces correctly.

Right now the slot routine walks TempCAD_Daten and skips entries that are already Bearbeitet or flagged nichtImBaumAnzeigen. It picks out slots by comparing Typ with (int)Tool.LANGLOCH. For each slot it fills TempBahnList with four pieces: a straight run, the end arc around Kr2, a second straight run, and the end arc around Kr. The straight pieces get (int)TeileTyp.LINIE and the arcs get (int)TeileTyp.KREIS. For both arcs it stores the centre offset from the start point as I and J.

The trouble is where those names come from. Tool and TeileTyp are brought in through MAGL.LowLevelHelper, a static import of its Helper, and KOSY_Move. The sibling code that dispatches to Bahn_AusLangloch already compares Typ with STRUDAT.CAD_TYPEN.LANGLOCH. So the object kinds live in STRUDAT.CAD_TYPEN, and Typ is compared against that enum. Reaching into another module's Tool and TeileTyp enums either fails to resolve or, probably worse, only works by coincidence of numeric values. The dispatcher selects a slot with one definition, and this routine checks it again with another.

So I'll use STRUDAT.CAD_TYPEN throughout. That means LANGLOCH for the test, GERADE for the straight pieces and BOGEN for the arcs. I considered adding local constants that mirror the old values, but that would only duplicate a third definition. The enum the dispatcher already uses is the one source of truth. I'll also drop the MAGL.LowLevelHelper, KOSY_Move and static Helper usings, since nothing else in this file should need them once the names move. The compiler will confirm that, and if some helper call still leans on the static import I'll qualify it rather than keep the using.

The risk sits downstream. Whatever consumes TempBahnList probably switches on TeilBahn.Typ to decide between a linear move and an arc. If it still expects the old TeileTyp numbers, the slot pieces would be misread, so I need to check those readers and make sure they compare against CAD_TYPEN.GERADE and BOGEN too. The rectangle, circle and ellipse routines should be labelling their pieces the same way, and that still needs a look. The DXFTyp constants for the 3D chaining are a separate naming for another path. I won't assume their numbers match CAD_TYPEN, and I won't mix them in here. The geometry itself stays as it is: the same start and end points, and the same I and J computed as M minus Startpunkt.

A test should feed one unprocessed slot and check that exactly four pieces come out. They should be typed GERADE, BOGEN, GERADE, BOGEN in that order, with endpoints taken from Kr2 and Kr. Each arc's I and J should equal its centre minus its start point. It should also confirm that slots already Bearbeitet or hidden from the tree produce nothing, and that a non-slot entry is not picked up by the LANGLOCH test.